Several of the game's singleton value holders have meaningless letter names: StatHolderA, StatHolderD, StatHolderE, StatHolderF, StatHolderH and StatHolderY. This makes the rest, equipment, police and quest logic hard to read and easy to misuse. Each holder should be named for what it actually stores, and the game logic and tests should use those names, with no change in behaviour or save format.

Each letter-named holder does one clear job. StatHolderA counts rests: RestClock lets the player rest while the value is at most 1, then saves it under "a03". StatHolderD and StatHolderE hold the armor and incense-pouch indices that zhuang maps to names such as 琉璃甲 and 龙涎香包. StatHolderF is the flag that gong8 sets to 1, and that LeaveEducationButton checks before it lets the player leave the police station. StatHolderH gates the CompleteQuest scripts. StatHolderY probably counts training, but I should check its callers before I name it. I'm renaming these classes only. Comments or wrapper accessors would leave the odd names in every call site, so they don't solve the problem.

The PlayerPrefs keys such as "a03" and "f03" must stay as they are, or existing saves will break. Every reference has to follow the rename, including the `using static` imports in the quest scripts. The save test needs the new names in the same order. It should still show that all ten holders plus the PlayerState int fields load distinct values from the save keys, and that "c03" lands in WeaponSlot.